Loading an element whose ParameterData attribute ends with a trailing ';' separator fails, because parsing throws on the empty last entry. Such data should load normally, with the parameter number and indices read as if the separator were absent. Stray empty entries should be tolerated too.

Right now the ParameterData attribute is split on splitChar. The first piece is parsed as parameterNr, and every later piece is parsed into the index array, which is sized to split.Length - 1. With a trailing ';', Split yields an empty last string and int.Parse throws on it. The existing comment already says so. A doubled separator in the middle would fail the same way.

I'd rather drop empty entries at the split with StringSplitOptions.RemoveEmptyEntries than trim the trailing separator. Trimming only fixes the end of the string, and skipping blanks inside the loop would leave index sized for entries that were never filled. Because index is sized from split.Length, filtering before sizing keeps the two consistent. splitChar is probably a char array, so that overload applies, but I should confirm its declaration. I'll update the comment to match. An entry made only of spaces is not empty, so it is not dropped. Tests should cover a trailing ';', a doubled ';' in the middle, and a normal string, and check parameterNr, index length and values.